The BuildingDesign code still refers to the shared component libraries by the old LorsaRa root namespace. Those libraries now live under the AstraSW root namespace, so every using directive and fully qualified type reference that names LorsaRa no longer resolves. The project cannot build against the current libraries until this is fixed. The view-mode viewer setup in BuildingDesign.Project.ViewMode is one affected file, along with the main application file, the project helper and the room wizard. The goal is for the whole solution to compile against AstraSW with no change in behaviour.

The view-mode class pulls in many library namespaces through using directives: Common, Math, Physics, Data, Modelling Geometry, Scene, Sharpdx and Lighting Sharpdx. It also writes a lot of types out in full instead of relying on those directives. These include the text sprite, texture brush and text sprite brush viewers, the group, scene, illuminated, geometry and text node viewers, and the Sharpdx Helper members PositionsElement, NormalsElement and IsThickWire. The WorkingPlane.Plane type checks in the IsSuitable filters are written out in full too. All of them are rooted at LorsaRa, and since the libraries now sit under AstraSW, none of them resolve.

The fix is a straight rename of the root segment from LorsaRa to AstraSW, with every segment after the root kept exactly as it is. I could delete the fully qualified prefixes and lean on the using directives, but I'll keep them. Some of them are probably there on purpose. TextSpriteViewer, TextureBrushViewer and the node viewers could be ambiguous between the Modelling.Scene.Viewers and Modelling.Sharpdx.Scene.D3.Viewers namespaces, which are both imported. Taking the prefixes out risks ambiguity errors or quietly binding to a different type. A rename that only touches the root leaves overload and type resolution exactly as it was.

The behaviour has to stay identical. The comment in the filter setup says WireGeometryViewer and SimpleWireGeometryViewer use exact complement filters built on IsThickWire(obj, 1), so each wire is drawn by exactly one of them. Only the qualifier on those two calls changes; the argument 1 and the negation stay untouched. The same goes for the three AppendAnd filters that exclude WorkingPlane.Plane geometry: only the namespace on the `is` check changes. The static VertexDeclaration built from PositionsElement and NormalsElement keeps the same arguments in the same order.

There are a few places a blind text replace could miss. Static usings in other files, such as the Physics.Qualities.SI imports, need the same rename. So do alias directives like D2Geometry and D3Geometry, and the cref strings in XML doc comments, for example SetSnapperSettings and SetWorkingPlane. A wrong cref won't break the build unless warnings are treated as errors, but it is still wrong. Expressions like LorsaRa.Math.AngleHelper.PIHalf inside field initializers also need the rename. I should also check that nothing in BuildingDesign declares its own namespace or type called AstraSW, since that could shadow the library root. Using the global alias is an option if that turns up.

Beyond this file, every source file in the solution that mentions LorsaRa needs the same treatment. That includes the main application file with its large import block, the project helper, and the room wizard. Project references and package references probably need to point at the renamed assemblies as well, and that is worth checking. Any XAML xmlns mappings using clr-namespace with LorsaRa, and any serialized type names in XML data, also still need a look. Persisted project files that store assembly-qualified type names could fail to load after the rename.

For testing, the key check is that the solution builds cleanly and that a search for LorsaRa across the sources turns up nothing. At runtime, a test should confirm that each wire object is accepted by exactly one of WireGeometryViewer and SimpleWireGeometryViewer. It should also confirm that WorkingPlane.Plane geometry is still rejected by the wire, simple wire and filled viewers. Finally, an existing project file should still load and render the same way as before.